The upload window never shows its captions from pwClientText.xml, so the texts stay at their built-in defaults and the chosen language has no effect there. The client texts should load from that file once, then be reused. The order-info path should also be spelled consistently.

The upload class only loads pwClientText.xml when IsNothing(docClientText) is true. docClientText is now a module-level New XmlDocument, so it is never Nothing. That means Load never runs, SetClientText finds no nodes, and every caption keeps the value passed in. Had it been declared without New, the same branch would have called Load on Nothing, and the empty Catch would have swallowed the error. Either way, no texts appear. An empty XmlDocument has no DocumentElement, so testing DocumentElement for Nothing tells me whether the file was actually loaded. I prefer that to loading unconditionally, because the document is shared and should not be re-read by every form.

If the file is missing, Load throws, the inner Catch ignores it, and the next form tries again. The captions then simply keep their defaults. The ".\" path depends on the working directory. While here, I spell the order folder as "Order" in the pw_OrderInfo.xml path, matching the AppPath & "Order" folder name that DoSaveOrder uses. On a case-insensitive file system this is probably only for consistency.

A test should check three things. With the file present, captions match SelectedLanguage. With it absent, defaults remain and nothing is thrown. A second form does not reload the document.